The print test for the crossword only checks that some PDF with a recent timestamp shows up in the CUPS-PDF output folder after printing the puzzle and the answer key. A blank page passes, and so does a file left over from earlier or one that is still being written. The test should confirm that printing produces a new PDF each time and that the page actually carries the puzzle. A regression that prints empty pages should fail the test instead of slipping through.

Right now LastPdf returns the newest write time among the *.pdf files in the PDF folder under the user profile. If the folder doesn't exist it returns DateTime.MinValue. WaitForPdfAfter polls every 100 ms, up to 300 times, until that time reaches a start stamp taken one second before the click, then asserts it did. The one-second backdating means a PDF written just before the click can count as the new one. Nothing checks what is in the file, so a blank page passes.

I'll have LastPdf return the newest file itself, or null, rather than a timestamp. Before each click the test records that file. Afterwards the wait loop counts a file as new only if there was no previous file or the new one's LastWriteTime is strictly later. That removes the wall-clock comparison and its one-second slack. The loop also waits for a non-zero Length, because CUPS-PDF probably creates the file before it has finished writing it. The assertion after the loop checks the newness condition and fails with the same "no PDF" message if nothing new appeared.

Checking content without a PDF parser is the hard part. I'll go by size. A blank page comes to about 2.5 KB, and a page with the puzzle on it is several times larger, so a threshold of 5000 bytes separates them. After a short pause I re-read the file through a fresh FileInfo so the length isn't a cached value, and assert it is over 5000 with the message "the printed page is blank". The size can shift with the CUPS-PDF version, so the threshold is approximate.

Both print paths need the new check. Plain print goes through toolPrint, and the answer key goes through mnuprtAns, where the test also checks form.c.answerkey. Each takes its baseline right before its own click. The print-preview step stays as it is. The other tests are being tightened the same way, checking what was drawn rather than only that something changed.